The side-button refresh in EditApartmentSubState uses a local named just "list", which says nothing about what it holds. This is part of a wider naming cleanup across the UI states. It should read clearly, with behaviour left exactly as it is.

RefreshSideButtonList takes m_SubStateData.m_SideButtonData into a local called list. It loops over each entry and sets m_Enabled from IsSideButtonEnabled, m_Interactable from IsSideButtonInteractable, and m_OnPressedEvent to OnSideButtonClicked, passing each entry's m_Id. It then hands the same collection to m_Panel.PopulateSideButtons. The only issue is the name. "list" describes the container rather than its contents, and the same vague naming (list, dictionary, text2, readidata) is being replaced in the other UI state classes in this cleanup.

I am renaming the local to sideButtons and keeping it as a local. Reading m_SubStateData.m_SideButtonData directly at every use would make the loop noisier for no gain. Nothing else moves: the loop bounds, the setters and the PopulateSideButtons call stay the same, so the fields written and the list passed to the panel are unchanged. The variable is local, so no callers or overrides are affected. No new test is needed beyond existing side-button behaviour still passing.